The SQLite conversion of MQTT publish and subscribe topics reads nothing for current projects. It looks in XProjectData for MTPBIN.fpx and MTSUIN.fpx, but projects now store these topics in the MQTT publish and subscribe XML files. Because those old files are never found, the topic tables stay empty. The conversion should read the publish file when converting publish and the subscribe file otherwise, so the topics reach the database.

Right now the method builds MTPBINPath and runs Directory.GetFiles against hard-coded names in XProjectData. It uses MTPBIN.fpx when IsPublish is true and MTSUIN.fpx when it is false. If nothing matches, it commits the transaction and stops early. Projects now hold the topics in MQTTPublish.xml and MQTTSubscribe.xml, so the check probably always fails and the early return hides that nothing was written. The MQTT broker reader and the email and alarm readers are moving from their .fpx names to XML names in CommonConstants. I'll do the same here and use CommonConstants.MQTTPublishXMLFile and CommonConstants.MQTTSubscribeXMLFile rather than swapping one literal for another. That keeps a single definition of each name in CommonConstants, as the broker reader does for its own file. The comment above the branch should name the new files.

I'm only changing the file names, so the early commit-and-return on a missing file keeps working as it does now. One thing still needs a look: the email and alarm readers also had to rename tables and columns. The table and column names this method reads later should be checked against the XML schema. A test should convert a project that has only MQTTPublish.xml and assert that the publish rows appear. A second test should do the same with MQTTSubscribe.xml. A third should confirm that a project with neither file still returns cleanly.